Where a filled quad is drawn as a Solid, each corner index passed to SetPointAt is wrapped in a redundant (short) cast. That noise hides the zigzag corner order that matters. The code should read plainly and still draw exactly the same shape.

The block builds a Solid from the four points in pts. It hands them over as indices 0, 1, 2 and 3 in zigzag order, mapping to pts[0], pts[1], pts[3] and pts[2], so the fill does not come out as a crossed bow-tie. Each index is a literal cast to short. C# already converts an int constant that fits in range to short implicitly, so the casts add nothing. They only make the corner order harder to check. Redundant casts are being dropped across the project in the same pass: the TypedValue codes, ToString on a value already cast to string, and the Math.Ceiling division.

I will drop only the casts and keep the index-to-point mapping, the colour and the appendEntity call as they are. One thing needs a look first. If SetPointAt had both an int and a short overload, a bare literal would bind to the int one, so I should check the overloads on Solid before relying on this. A test should confirm that the corners still come back as pts[0], pts[1], pts[3], pts[2] in slots 0 to 3, and that the filled area is not crossed.